The options control has redundant code that makes a simple job harder to read. The auto-update flag is set with a needless "? true : false". The check box handler converts an already-boolean checked state through System.Convert. A value is fetched into a temporary and then cast. The behavior is fine, but the noise hides intent. It should read plainly and behave exactly as it does now.

The control has four spots of redundant code. When reading options, IsAutoUpdateEnabled gets `option.Value.Equals("1") ? true : false`, and the ternary adds nothing to a bool that already exists. In GlobalOption_Changed, the CoreUIProperty value goes into a local that is used only once, for an `as ICoreUI` cast. The same pattern appears in the manual-update path with DeviceUIProperty and IDeviceUI. The checked state comes from `System.Convert.ToBoolean(chkBox.IsChecked.Value)`, but `.Value` on the nullable already yields a bool, so the conversion does nothing. I'll collapse each of these to the direct expression. The same cleanup is going on elsewhere: other files drop the same ternaries, repeated null checks and unused exception variables.

Behavior has to stay identical. Only the exact text "1" still enables auto-update, and a later option with the same name still overrides an earlier one. The null-return guard on coreUi stays as it is. The deviceUi null check before ManualUpdateStarted also stays. I'm deliberately not changing how a null IsChecked is handled: `.Value` still throws on null, just as before. A test should confirm that "1" sets the flag and "0" or "true" clears it. It should also check that toggling the box still writes "1" or "0" for the tagged option.